The order service's position-closing code no longer matches the shared Puzzle.Predefine enums. It still refers to names like OrderType.Empty, OrderType.Limit, OrderType.StopLimit, TimeInForce.Empty, OrderAction.New, OpenCloseType.Flat and AccountGroupType.TcoreBig, which the shared order model now calls something else. Other modules use their own variants of the old names. I want this service to use the current canonical enum names so it builds alongside the rest of the solution. Close-all, close-net, close-by-percent and the flat/reverse price preference should behave exactly as they do now.

Today these methods pick their defaults and branches from enum members that the shared order model in Puzzle.Predefine no longer uses. CloseAllPosition, CloseNetPosition and CloseNetPositionByPercent take an optional orderType and timeInForce. Their defaults are the "empty" members. When either argument is still empty, the method builds a LIMIT/ROD order and then adjusts the time-in-force from the string that _tradeApi.GetOrderTypeMatrix returns. Otherwise it uses the caller's values. For a group account, each method walks SubAccounts. SetFlatReversePriceByTradePreference sets DisplayPrice to "LAST" for anything that is not a stop-limit, and reads a setting further down for limit orders.

The cause is naming, not logic. The shared enums now spell these members differently, and every consumer has to follow. The mapping is OrderType Empty to Undefined, Limit to LIMIT and StopLimit to STOPLIMIT. TimeInForce Empty becomes None, OrderAction New becomes NewOrder, OpenCloseType Flat becomes Close, and AccountGroupType TcoreBig becomes Group. The partial class that holds CloseNetPositionByQty and ReverseNetPosition already spells its defaults Null and AccountGroup. It is moving to the same Undefined/None/Group names, so the whole service ends up consistent.

I will rename in place rather than add an alias layer or keep obsolete members in the shared library. Aliases would keep three spellings alive for one concept, which is the confusion we are removing. Each public signature keeps its shape. Only the default-value expression changes, so source-level callers that omit the arguments still get the "no preference" path. The guard that tests the parameters has to move to exactly the same member as the default, Undefined or None. If the default and the guard disagree, a caller who passes nothing would skip the LIMIT/ROD fallback and submit an unset type.

A few points need care. OpenCloseType.Flat becoming Close is the one rename where the new name reads differently. I probably need to confirm in the shared definition that Close is the same flatten-only semantic, and not a distinct value next to something like Auto. The same goes for TcoreBig versus Group: the sub-account iteration has to fire for the same accounts as before. Some callers elsewhere cast order types to int, such as OptionSheets' default parameter. If the underlying numeric values moved along with the names, those callers and anything persisted or sent on the wire would shift silently. That still needs a look at the shared enum's explicit values.

The rest of this file needs the same sweep. That includes the later parts of CloseNetPosition and CloseNetPositionByPercent, which probably also set OpenClose, and any remaining uses of Market, Stop, New, Flat or TcoreBig. The sibling partial file and the UI projects are being updated at the same time, so the build should come out clean as a whole. Compiler errors on the old names will flag anything I miss, which makes a purely mechanical rename low-risk.

Tests should pin down behaviour rather than names. Calling CloseAllPosition or CloseNetPosition with no type arguments should yield OrderType.LIMIT with time-in-force derived from the matrix, starting from ROD. Passing only one of orderType or timeInForce should still fall back to that path. Passing both should use them unchanged. Generated orders should carry OrderAction.NewOrder and OpenCloseType.Close. A Group account should fan out across its sub-accounts. SetFlatReversePriceByTradePreference should leave DisplayPrice untouched for STOPLIMIT and set "LAST" otherwise.